Across the data-access code, many methods build a query result, store it in a throwaway local, and then return that local on the next line. Other helpers cast a value to a type it already has, such as casting the result of GetDataTable to DataTable or a SqlCommand to DbCommand. This noise makes the query methods longer and harder to scan, and it hides the small differences between them that actually matter. The wanted outcome is leaner methods that return their results directly, with exactly the same queries, parameters, connections and behaviour as today, including error handling.

Right now, in this library, the adapter methods GetEmpresasFiliais, the one that lists Empresas, and the one that lists Filiais by IDEmpresa each build a SqlCommand, attach a new SqlConnection built from the sql string, construct a SqlDataAdapter into a local such as Empresas or Filiais, and return that local. The account and group queries build a command, add @IDGroup, @UserID, @IDApplication or @IsGroup parameters, call ObjData.GetDataTable(comm) into a local named dataTable, and return it inside a try whose catch handles exceptions. The two methods that use cmdExpert do the same thing with a local named dt, after calling ObjData.LogOn() when jaEstavaLigado is false.

Nothing here is broken. The issue is readability. A local that gets assigned and then returned right away carries no information, and when it's repeated across a dozen near-identical methods, the parts that really differ get buried: the SQL text, the parameters, and the LogOn guard. In the other files touched alongside this one, the same clutter shows up as redundant casts: (DataTable) on the result of UtilsDB.GetDataTable, and (System.Data.Common.DbCommand) on a SqlCommand or on a variable that is already declared as DbCommand. Those casts can go only if GetDataTable already returns DataTable and takes a DbCommand. That seems likely given how the call sites are written, but I still want to confirm it against the UtilsDB signature before I drop them.

I'm choosing to return the expression directly rather than doing something larger, such as merging these methods into a generic helper that takes SQL and parameters. The code does tempt that, since the bodies are so alike. But a merge changes the call structure and the exception paths, and it touches far more surface than a cleanup should. Returning inline keeps every method's signature, query text, parameter types and values, and connection handling exactly as they are.

The part that needs care is what happens around try/catch/finally. Returning an expression inside a try behaves the same as assigning it and then returning the local. If GetDataTable throws, control still goes to the same catch. Any finally block, such as the ones in the other files that probably close the session connection, still runs after the value has been computed. In the cmdExpert methods, the LogOn call still comes before the query, because it stays on its own earlier line. For the adapter methods, the SqlDataAdapter is still built with the same command and a connection that isn't opened yet, so callers that rely on Fill opening it themselves see nothing different. Where a caller later needs the local, for example where dt is checked for null or zero rows before an empty List<int> is returned, I keep the variable and only remove the cast.

The rest of the work is mechanical. I'll apply the same pattern in the sibling DAO files and in the workflow and navigation helpers, and search for any remaining assign-then-return or redundant-cast spots that are worth folding in. I'll make sure nothing else in these methods references the removed locals. I also need a build to confirm that every dropped cast still resolves to the same GetDataTable overload. If some overload takes SqlCommand specifically, removing a cast could silently switch which overload gets called, and I'll check for that.

Since behaviour should be identical, tests should pin down exactly that. For each refactored query method, the result's columns and rows should match what the method returned before for the same inputs. A method whose query throws should still surface the same exception handling. A method that calls LogOn conditionally should still log on only when it was not already connected. The adapter methods should still return an adapter whose SelectCommand has the expected text and parameters.